In the client-selection handler, the selected client row is held in a variable named `i`. That reads like a loop index and makes the ClientCategory, NoApprove and trade-limit/balance request code harder to follow. The variable should have a descriptive name, and behaviour must not change.

The handler looks up `App.DSetTALRANIA.Client[cboClient.SelectedIndex]` and stores the `S21DSet.ClientRow` in `i`. It checks that row for null. It then copies `ClientCategory` and `NoApprove` from it, where NoApprove is true when the field equals "1". It zeroes `tbLimit` and `tbBalance` and calls `App.RequestTradeLimit` and `App.RequestStockBalance` with the row's `ClientID`, `lastCode` and the fixed "RG" board. A one-letter name like `i` suggests an integer index. That is misleading here, because the code right beside it really does index by combo position, so a reader could mix up the row with the index.

I am renaming the local to `client` and changing nothing else. The null check, the order of the zeroing and the requests, and every argument stay exactly as they are. The variable is local to this block, so no other code has to change. The redundant `? true : false` on NoApprove could be simplified, but I am leaving it out of this rename. Existing tests, if any, should pass unchanged. This is purely a readability change.